The day view model, and similar view model code, is full of casts that do nothing. The day ID is read by casting the day to BusinessObjectBase. The VW fuel-tank conversion result is cast to float. The hourly fuel-rate getters return (float)0. A comment also explains the ID cast as though it mattered. This noise makes readers wonder whether each cast hides some behaviour. I want the casts that do nothing removed, and the comments that justify them dropped, so the code reads plainly. Behaviour must stay exactly the same.

Today the constructor sets DayID from ((BusinessObjectBase)extDay).ID, and a comment says the ID is read through the type that declares it. In the CAN_VW_FuelTankLevelToL branch, both the begin and end tank levels are assigned from (float)Conversion.CAN_VW_FuelTankLevelToL(...). The two hourly consumption getters, litres and gallons, return (float)0 when TimeLength.TotalHours is not positive. None of these casts should change the result. They only make the reader stop and look for a reason.

Before I drop each cast, I need to confirm it really is a no-op. For the ID, the cast changes nothing only if the day type does not hide ID with its own member. If a derived ID exists, extDay.ID would bind to it instead, so I'll check the day class and everything between it and BusinessObjectBase. For the conversion, removing (float) is fine only if CAN_VW_FuelTankLevelToL already returns a float that fits the nullable float properties. If it returned double, the compiler would reject the plain assignment, which is the outcome I'd want rather than a silent change. The literal 0 in a float getter converts implicitly, so that part is trivial. The TotalHours > 0 guard and the (float) on the real division stay as they are, because that cast narrows a double and is needed. The non-VW conversion branches should stay as they are.

The same cleanup runs through the related view models. The device detail view reads DeviceType off the view directly, and the null checks on the KKM device and on the extended config are written without the BusinessObjectBase cast. Those null checks are the risky ones. The old comment there said the cast bypasses any overloaded ==, so I have to confirm that KKMWatchedDevice and WatchedDeviceExtendedConfig don't overload equality before relying on a plain null comparison. A test should check that DayID, the VW begin and end litres, and the zero-duration rates come out the same as before. It should also check that UpdateByDevice still throws on a non-KKM device.